The resource shop panel hands the chosen units back to the building panel, or to the previous panel, under the "selectedUnits" key. It does this in four places, and each call spells out generic type arguments that the arguments already imply. The calls should be tidied to match the plainer style the newer panel code uses. The data stored and read back must stay exactly the same.

Two pairs of `Data.Set` calls write "selectedUnits": one pair on close or back, one pair in the second flow. One call in each pair stores a `Dictionary<UnitId, long>` built from `data.Value.Count` into `BuildingPanel`'s data. The other stores a `long` that is truncated from `Data.Get<double>("count")` into `PanelManager.Instance.PreviousData`. Every call states its type argument, such as `Set<long>` or `Set<Dictionary<UnitId, long>>`, even though `selectedCount` is declared `long` and `unitsData` is filled with `Add(data.Key, data.Value.Count)`. The new resource-requirement block spells out type arguments too when it reads `Data`, because a `Get` call has no argument to infer them from, but I want this panel's `Set` calls to drop that noise.

The simplest change is to drop the explicit arguments and let the compiler infer `T`. That only holds if inference picks the same type. `selectedCount` is plainly `long`. I still need to confirm that `unitsData` is declared as `Dictionary<UnitId, long>` and not as an interface or a wider type. Otherwise the stored value would carry a different static type and a later `Get<Dictionary<UnitId, long>>` could fail. I also need to check that `Set` has no non-generic overload, for example one taking `object`, that would win once the type argument is gone. The truncation of `count` and the `Close` versus `Back` split stay as they are. A test should pin down that after each path, reading "selectedUnits" back with its original type gives the same value, including a fractional count like 2.9 becoming 2.